The carving pass now runs to the end, so the command-line tests should stop accepting a partial result and should check real carving. They need JPEG, PNG and ZIP files laid out in a raw disk image, and that means building test pictures and disk images outside the preview tests.

In PreviewTests, MakePicture writes a 40x30 SteelBlue picture in a given MagickFormat. MakeDisk lays files one after another in a disk image at a 4096-byte step and reports their offsets. Both are private, so only the preview tests can use them. Now the command-line tests need the same pictures and layout to check that a raw image's JPEG, PNG and ZIP come back byte for byte. The new page-three tests also need a JPEG to write into a FAT volume's free space. Copying the helpers would let the picture bytes and the offsets drift apart. Making them internal is the smallest step, because the test classes share the Security.Tests namespace and probably the same assembly.

Nothing else in this file changes. The new command-line test should check three things. The exit code must equal CommandLine.Success. Exactly three files must be saved. Each saved file must match one of the inputs exactly. The test should also delete the image and the output folder afterwards.